When a user edits a value in a listed gear cell on a sheet, the edit reaches the case, but the cell then seems to drop out of the link: refreshing no longer rewrites it. An edited cell should stay linked both ways until the sheet's gear is cleared.

In the registration routine, when showValue is False the old entry for the cell is removed, and then the routine exits before anything is added back. The comment there admits the call "only disconnects". My guess is that the edit path, reached through ExcelSheetGearChange, re-registers the cell with showValue False so that it does not overwrite what the user just typed. Because of the early exit, that re-registration silently unlinks the cell. I still need to confirm which callers pass False. The fix I prefer is to keep the cell registered in mExcelGearCells every time and to make showValue control only whether DisplayCellGearEx runs. Adding a separate re-link call at each edit site would spread the fix across callers, and any caller that misses it would still be broken.

The GearLinkTests test should cover the whole cycle. Set the listed cell to 85 and fire the change, then check that tempOut.szValue is 85. Set the cell to 0 and call RefreshExcelGear, then check that the cell reads 85 again. After ClearSheetGear, change tempOut to 80 and check that the cell still reads 85, which shows that clearing does disconnect it.